The sinking behaviour's Update lowers the object and the gliding player through scratch float locals: it computes a new y, copies the position, then assigns the y. This is noisy and hard to read. Make each vertical adjustment a direct decrement on the copied position, with behaviour unchanged.

In Update, once t1 reaches 45 and the object is above -149, three moves happen. The object sinks by 1.5f*Time.deltaTime. If M.player is above 45, it sinks a further 0.5f*Time.deltaTime. If psc.grnd is at most 0 and psc.glidet is positive, the player drops 0.7f*Time.deltaTime. Each move reads position.y into a throwaway float (a, c, e), copies position into a Vector3 (b, d, f), writes the float back, and assigns the vector. The extra float adds nothing, because the y it was computed from is the same y in the copy. I can drop a, c and e and subtract straight on the copied vector's y, keeping the copy-modify-assign step that Unity's struct-valued position requires.

The order of the two object moves must stay as it is. The second read of transform.position has to see the first write, and it does, because each block still reads fresh. A test should check that the per-frame displacement is identical for each condition combination. The same cleanup fits elsewhere, for example SlowFall's oa temporary and its redundant bool comparison.